The panel's SIP registration does not pick up the current server, user and password settings. The panel password doubles as the SIP password, so registration should use the values currently configured. Without that, the intercom cannot come online after setup or after a password change. Separately, the camera should no longer start automatically during initialization.

RegisterSIP today calls GlobalClass.ralvotraPhone.Register() as soon as sip_accId is -1, but it never sets the phone's configuration first. When GetEntryDataT resets sip_accId to -1 after a password change, the re-registration probably still runs with whatever credentials the phone was created with. So before calling Register I fill ralvotraPhone.Config with SipServer from GlobalClass.sipServer, SipUser from GlobalClass.sipUser and SipPassword from GlobalClass.pwd. The panel password is the SIP password, and I note that in the doc comment. I set the fields right at registration time rather than once at startup, because the values can change at runtime and the retry path always goes through this method.

Initialization also stops enabling tmrStartCamera. Whatever starts the camera now needs checking elsewhere. Separately, StopAnimation can run when no animation file was downloaded, and LoadAnimation finds the views only then. It needs a guard on a null animationView. A test should confirm that a changed password is the one handed to Register.